The fight list code uses names that mislead readers. Its item-click handlers are called as if they served spinners, but they are attached to ListViews. A parameter of ConstructNames is called `result`, but it holds the fight filter (coming, ended or all), which is easy to confuse with a fight's "Result" value. `GetCount` returns a list of fight ids, not a count. I want these names to say what the code does, here and in the notifications list that uses the same handler pattern, so that later changes are less error-prone. Nothing should change for users.

The fight list fragment wires `spinner_SelectedFight` to `lv.ItemClick` on the `lvCompanies` ListView. Inside, it casts the sender to a ListView held in a variable called `MyItemSpinner`, takes the tapped item's id from the `MyAdapter`, stores it in `MainActivity.ShowFightById`, and switches the pager to page 1. No spinner is involved anywhere. The notification list has the same mismatch: `spinner_SelectedNotification` has a local called `spinner`, and it is also a ListView. I'll rename the handlers to `lv_SelectedFight` and `lv_SelectedNotification` and the locals to `listView`. That matches the `lv` variable they are attached through. Both subscription sites have to change with the handlers, or the build breaks.

`ConstructNames(JsonObject, int result)` compares its int against `FIGHT_FILTER.COMING`, `ENDED` and `ALL`. So it is a filter. The confusion is worse because the ENDED branch reads the fight's "Result" field into `MyResult`, so `result` and `MyResult` appear next to each other with unrelated meanings. I'll rename the parameter to `filter` and update its XML doc `<param>` tag to match. The parameter is only used inside the method, so nothing outside is affected.

`GetCount` builds and returns a `List<int>` of ids. The caller names the result `ids` and only then takes `ids.Count`, so the method name is wrong. `GetFightIds` fits. It is public, though, unlike the other names I'm touching. The call in this file is easy to update, but I still need to search the project for other callers before renaming it. I could add a separate method that really returns a count, but the only caller needs the ids as well. A rename is the smaller and more honest fix.

All of this should change names only. The handler bodies, the filter comparisons, the string building in ConstructNames and the query behind GetFightIds all stay the same. For tests, a tap on a fight row should still set `ShowFightById` to that item's id and move the pager to page 1. ConstructNames should give the same strings as before for each of the three filters: " - " for COMING and ALL, the Result text for ENDED, and the winner handling for ALL. GetFightIds should return the same id list for a given filter, team number and competitor name, so the displayed count doesn't change.